The code that opens the session info file (%session$info.ini) uses a different, unclear local variable name in each place. One spot calls it sIni and another calls it objInit. Anyone reading or searching for where the session file is written cannot easily tell these are the same file. I want one consistent, descriptive name for the session INI handle wherever it is written, with no change in behaviour.

In this file, the block that runs when %session$info.ini already exists opens an INIFile into a local called sIni. It then writes SetName, Ext (with slashes stripped), BackupType, Window and BLocation under the Session section and logs success. Elsewhere, the block that creates the file when it is missing uses objInit for the same INIFile on the same path. The names say nothing about which file they point at. The "s" prefix in sIni also suggests a string, which is misleading. I'm settling on objSessionIni in both places. It keeps the obj prefix the codebase already uses for objects and names the session file directly, which makes greps across the project work.

This is purely a local rename. The keys, values, section name, file path and the log call all stay exactly as they are. The variable's scope is limited to each if-block, so there is no risk of colliding with another declaration. No test needs new assertions beyond confirming the project still builds and the written Session keys are unchanged. Other files that touch this INI probably deserve a look for the same naming.